A log4net configuration whose root level is "INFO" is not understood by the log level cache, and neither are "WARN" or "FATAL". Those are standard log4net level names. Such a configuration should give Information, Warning and Critical, so that debug logging stays off and information logging stays on.

Today LogLevelCache reads the root level string from the log4net configuration. It maps "ALL" to Trace, and for every other name it calls Enum.Parse on LogLevel, ignoring case. That works where the log4net name matches a LogLevel member, as with "DEBUG" or "ERROR". It fails for "INFO", "WARN" and "FATAL", because LogLevel spells those Information, Warning and Critical. Enum.Parse probably throws on them, so a very common INFO root setting never produces a usable configurationLogLevel. I would rather add these three explicit case-insensitive comparisons to the existing ALL chain than build a separate lookup table. The existing pattern reads clearly, and names that already match still fall through to Enum.Parse. I will also update the comment above the chain to list the new mappings.

For the test, I write a temporary config file whose root level is INFO. I wrap it in a small provider-and-configuration stub that returns that path and has a no-op change event, then build the cache from it. The test should confirm that ConfigurationLogLevel is Information, that Debug is disabled and Information is enabled, and it should delete the file afterwards.